When the dark enemy's hand swings down and then straight back up, the bottom trails from the downward swing keep showing while they fade. They overlap the new top trails and look wrong. A reversed swing should put out the old swing's fading trails at once, so only the current direction's trails show.

The test already checks that a swing above the hand turns it and lights the top trails, and that the top trails are off at the end of a swing down. What it does not cover is a quick reversal. If I tap below the hand and then tap above it again, the bottom trails are probably still in their fade-out when the upward swing starts. Nothing seems to turn them off, so both sets end up lit together. The fix probably belongs where a swing begins: starting one direction's trails should also disable the opposite set instead of waiting for its fade to end. That code still needs a look.

For the test, I extend the existing scenario. I compute a screen point 50 units below the hand with cam.WorldToScreenPoint. Then I tap there and at the earlier point above, with a Began and an Ended touch each followed by Host.Step. Afterwards topTrails[0] must be enabled and no bottom trail may be. That pins down that the reversal clears the stale trails rather than letting them linger.